Each time a user starts playback, the audio-device check creates an MMDeviceEnumerator and never releases it. The same leak is repeated across several tool components. The check should release the enumerator as soon as it has counted the active output devices, and its behaviour should not change.

Right now CheckAudioDevice news up an MMDeviceEnumerator in a local oddly named `devive`. It asks that enumerator for active render endpoints and returns true if the count is above zero. When there are none, it shows the "no audio device" message box and returns false. The enumerator is never disposed. It wraps a COM object, so every playback attempt leaves one alive until the finalizer gets to it. I'll put it in a using block. The early `return true` inside the block still disposes it. The message box and the `return false` stay after the block, so in the no-device path the enumerator is already released before the dialog opens. That is fine, and probably better than holding it through a modal dialog.

The sibling tool components have copies of this method and need the same treatment. Calling `Dispose()` explicitly would miss the early return, which is why I prefer `using`. A test should cover both paths: true with a device present, and false plus the message with none.